The select tool's mouse-handling code uses meaningless local names such as num4, num5, num11, num12, num14, num16, obj4 and editor2, plus a bare num for the millimetre-to-pixel factor. This makes it hard to follow how handle hits, body hits, moves and undo records are worked out, and it slows anyone fixing bugs there. I'd like these locals to have descriptive names that say what they hold, with no change at all to how selection, resizing, moving, undo history or the document properties dialog behave.

The select tool reads well at the method level, but the locals inside it do not. In the mouse-down path, the result of HitTest on a selected object goes into num4. A positive value is treated as a handle number: the tool switches to Size mode, stores the object and handle, and unselects everything else. Then num5 holds the item count for the body-hit loop, where a result of zero means the click landed on the object's body. The cursor-update loop stores another HitTest result in num11 and passes it to GetHandleCursor. In the move path, num12 is the selection count, and num14 and num16 are the indices that FindIndex returns for EditDrawObjectMemento. In the multi-selection loop, obj4 is the object being moved. The comments already explain what these values mean, so the names are the only thing out of step.

I plan to rename each local to match its role. HitTest results that are used as handles become handleNumber. The item count becomes itemCount, the selection count becomes selectionCount, and the FindIndex results become index. In the multi-selection loop, obj4 becomes selectedObject to match the single-selection branch. The editor2 cast to FrmTextEditor becomes textEditor, and the editor2 that holds FrmDocumentPropertiesEditor becomes propertiesEditor, so the two no longer share a name across blocks. The 3.779527559055118 factor becomes pixelsPerMm, which matches the comment saying it equals 96/25.4. I considered turning that factor into a class constant, but I'm keeping it local. The goal is readability with no structural change, and a local keeps the edit to renames only.

The main risk is C#'s scoping rules. A local cannot reuse a name that is already declared in an enclosing scope of the same method. So I need to confirm that handleNumber appears in the mouse-down and cursor-update code only in sibling or separate-method scopes. I also need to confirm that the two index locals sit in separate blocks. Most important, I need to confirm that the loop's new selectedObject does not sit inside any scope that already declares a selectedObject. The single-object branch declares one inside its own if block, and the loop appears to be in the other branch, but I'll check the method header and any outer blocks. If there is a clash, the compiler will reject it, which is at least easy to spot.

The lambda passed to FindIndex captures the loop variable. Because the variable is declared inside the loop body, each iteration gets a fresh variable either way, so the closure behaviour stays exactly as it is with obj4. Renaming does not change which object the memento records. The Convert.ToInt32 rounding also stays the same, since only the factor's name changes. In the comment's example, width 85.6 at zoom 1 gives 323.53, which still becomes 324 pixels.

Nothing outside this file needs to change. Every renamed identifier is a method-local, and the fields this code uses stay as they are: selectMode, resizedObject, resizedObjectHandle, inMouseMove, canEndMemento and forceTomove. Document members such as LoadingFromCard and firstObject are unchanged too.

Verification is mainly a clean build plus checks that behaviour is identical. Clicking a handle of an unlocked selected object should enter Size mode on that object alone. With overlapping bodies, the object picked should be the same one as before. Dragging one object, and dragging several, should each push one EditDrawObjectMemento per unlocked object at the start of the drag, and undo should restore them. Closing the document properties dialog should resize the area using the same rounding as now.